The scene-lock popup fixture currently lives only in the Level 5 test class. Tests for levels 2 through 6 all open behind that lock, so each of them needs the same popup. It should be available to every level test, not copied into each one.

Right now `LockPopup()` is a protected static helper on `Level5Tests`. It builds a `SceneLockPopUp` through `Popup<SceneLockPopUp>("SceneLockPopUp", ...)` and wires `buyButton` and `closeButton` as `UITouchScale` objects named "Buy" and "Close" under the popup's container. Every level from 2 to 6 sits behind the lock, so those other test classes need the same popup. Calling it from `Level5Tests` is awkward, and duplicating it would let the copies drift apart. The shared base `GameTest` already holds `Popup<T>`, `Go<T>` and `LevelUI<T>`, so that is where this helper belongs.

I'm moving the method unchanged into `GameTest`, next to `Popup`, and deleting it from `Level5Tests` so the name isn't defined twice. Level 5's own calls should still resolve through inheritance. I'm updating the comment to say why the helper is shared. I should check that the tests for levels 2 to 6 now build the lock popup this way. The lock's own test should still find "Buy" and "Close" wired exactly as before.